The Amendment paginated table endpoint seems to ignore per-column searches from the data table. It filters by the global search term but does not narrow on a column filter. A column search that matches nothing should return an empty page. Users need column filters to work.

Today the Amendment test only checks that a global search for "oa-200" through /api/Amendment/getpaginated returns exactly one row. Nothing checks that the ColumnWiseSearching entries in the request's SearchBy are applied. A shared Search extension on IQueryable<T> is being added. It matches the given column names to properties of T without regard to case, skips unknown names, and compares the values in lower case. The Amendment service probably still needs to call it on its paginated query, like the Role, Users and list endpoints do. That service code still needs a look.

In this test I add one more assertion. It uses the same "oa-200" global search plus a column search of "none" on documentNo. The existing amendment is found by the global search alone, so an empty data array shows the column filter narrows the result rather than being ignored. The camel-case "documentNo" also exercises the case-insensitive property match.